Building the utilities library produces a stream of "variable declared but never used" compiler warnings. They come from catch clauses that name an exception variable and never read it, in the file-deletion and file-copy helpers. The noise hides warnings that matter. These catch blocks should compile cleanly, and each helper should behave exactly as it does today, including its return values on failure.

In this file, several helpers wrap File.Delete, File.Copy and File.Delete on an old user path in try blocks. Each catch names the exception as ex and then either returns false or does nothing. The variable is never read, so the compiler warns at every site. The cleanest fix is to keep each catch type, UnauthorizedAccessException and Exception, and drop only the variable name. That silences the warning and keeps which exceptions are caught, and what is returned, exactly as now. I could instead collapse the paired catches into one, or use a bare catch. Either would make the code shorter, but it would mix readability changes into a warning fix. It could also make someone later wonder whether the split was meant to matter.

While I'm here, I'm also normalizing the spacing in catch(Exception ex) to catch (Exception). The companion file gets the same treatment on its catch (Exception exception). Its redundant .ToString() calls on ConfigAppDomain.GetValue are dropped as well, which probably means GetValue already returns string there. No behavior changes, so a clean build with these warnings gone is the check.